The card search window is broken. Searching can fail because the results list and the background search worker are never set up when the window opens. The "whole word" option wraps the term in literal '#' characters, so it finds almost nothing. The results also go stale between searches. I need search to work and whole-word matching to behave as expected.

The search handler uses ResultsList and SearchWorker, but the CardSearchWindow constructor only calls InitializeComponent and wires up Escape. That probably leaves both null, so ResultsList.Clear() fails at once. I'll create ResultsList in the constructor. I'll also create the BackgroundWorker there with progress reporting and cancellation turned on, and attach SearchWorker_DoWork, SearchWorker_ProgressChanged and SearchWorker_RunWorkerCompleted. The constructor is the natural place because the worker must exist before Escape tries to cancel a search. Those handlers already exist by name, though I still need to check their bodies.

The whole-word option surrounds the pattern with "#", which the regex reads as literal characters. Using \b on each side gives real word boundaries. A test should show that "cat" matches "the cat sat" but not "concatenate", and that an invalid pattern is still caught. Before clearing ResultsList I'll set Results.ItemsSource to null, so the list control stops holding the old collection and rebinds cleanly. I still need to check whether the completion handler assigns ItemsSource again.